The test helper that runs a model hands the runtime task an empty list of input data, so data from the model's global data set never reaches the run. Tests that load entities from built-in data files therefore cannot pass. The helper should feed the global data set's input into the run.

Right now the helper builds a RuntimeTask through reflection, wires in the adapter and name, and sets TaskInputData to an empty list. It then runs with a fresh RuntimeContext created inline. The new tests put rows for City and Person into a BuiltinDataSetFile on the model's GlobalDataSet. Those rows are never loaded, so entities, attribute values and collection totals would all come out empty.

My plan is to create the RuntimeContext first and build a ModelInputDataManager for the model. I call InitData with the context and the GlobalDataSet as the only data node, then take GetModelInputData for the data set's UniqueID and the adapter as the task's single input. The same context has to be passed to task.Run. The input data is probably bound to that context, for example through its string table, so a second new context could break the lookups. Time-series data stays an empty list. The tests should check that each entity gets its own values, that references resolve, and that the collection aggregates are correct.